In the logistics update page, the loop that builds per-province shipping price inserts names its `Md_peiSong` instance `align`. That name does not say what the object is and makes the code harder to read. Give it a clear name. Behaviour must stay exactly the same.

Inside the loop over `arrShengName`, after checking that a price was entered for each province, the code creates a `mttShopBL.Md_peiSong`. It sets `ComName` from `DropComName.SelectedValue`, sets `Pmoney` by parsing `arr[i]` with the invariant culture, and sets `provinceName`. It then appends the SQL from `BLpeiSong.Insert(..., true)` to `sqlText`, adding a newline between entries. The local is called `align`, which suggests layout or alignment rather than a shipping-price record. Anyone reading the loop has to stop and work out what it holds.

I'll rename it to `model`. The name matches the `Md_` data-object type, and it keeps this a pure rename with no effect on behaviour. The variable is local to the loop body, so only the five uses inside that block change and nothing outside needs touching. There is no new logic to test. A quick check that the page still builds and generates the same insert SQL is enough.